In route edit mode, clicking a point whose name is long cuts the name in the point panel's input as well as its label. Saving then stores the shortened name. Opening a point that shows info also leaves the scroll bar collapsed, and the name and description are not reliably visible. The full name should be kept and shown correctly every time.

Today Drag runs the point name through Singleton.Instance.JieDuan before it calls InitPanelInfo. The input's value therefore holds the cut string, and that value is probably what determine saves. I want Drag to pass the raw PointName and InitPanelInfo to do the cutting itself. The order matters: assigning UIInput.value probably rewrites the label, so I set the input first and then put the shortened text on the UILabel. I skip JieDuan for a null or empty name. The BoxCollider is sized from the label width afterwards, so it fits the shortened text.

For points with PointIsShowInfo "true", the tween shrinks ScrollBar to zero and hands doTweenClass.SwitchObject as the callback. That callback probably toggles visibility, so opening the panel again can flip the state. I'll tween to half scale with no callback and set Name and describe active directly, which gives the same result on every open.

A test should check that the label shows the cut name while the input holds the full one, and that the saved EditRoute payload has the full name. It should also check the 0.5 scale and that the name and description stay active when the point is reopened.